The 2026 salary detail form holds the current organisation ID as a number, though it comes from a setting that is probably text. Non-numeric or zero-padded IDs can then fail or change. The form's loading guard also cannot be reached from other forms that fill it.

Right now the form reads G_DeducteeID into a String but reads gCurrentOrgID into an Integer. The Integer relies on an implicit conversion as the form is built. If the organisation ID is not purely numeric, that conversion probably throws. If it carries leading zeros, the zeros are dropped, and the value may no longer match what is stored. I will type Orgid as String, the same as empid and the 2021 form. The new list form already passes gCurrentOrgID.ToString as its query parameter, so this keeps the two consistent.

I still need to check every use of Orgid in this file. Arithmetic, integer comparisons and parameter types must all still work with text, and the column type needs a look. fetchingdata starts True so the regime Changed handler stays idle while loading. A caller that opens and fills this form may need to set it, so I am making it Friend. That widens access to the assembly but does not make it Public.

A test should load the form with a zero-padded organisation ID and confirm the records are still found. It should also confirm that setting fetchingdata from outside keeps the regime handler idle.